When the game never got an account from the server, for example because the server was down on the first run, tapping cloud save or either cloud load button in the pause data menu crashes instead of responding. These buttons should instead show the same login alert a signed-out player already sees, so that the menu stays usable without a server account.

Right now OnCloudSave, OnCloudLoad_InMain and OnCloudLoad_InGame each read CDXDServerConnector.instance.UserData.isLink directly. If UserData is null, that read throws before the else branch can open the login alert. The first two handlers also check isLoading, but that does not help, because the null access happens first. The cause is a missing account object, not a wrong link state. So the simplest fix is a null check placed ahead of isLink in each condition. With short-circuit evaluation, a null UserData falls through to the existing alert path. I could make the connector always hand out a default UserData, but that would change what other callers see. A guard local to this menu is narrower and keeps the current behaviour of the alert. I'll update the comment in OnCloudSave to mention the missing-user-data case.

A test should set the server's UserData to null and call all three handlers in turn, closing the alert between calls. Each call should show the AlertPanel and not throw.